Attendance code uses several different enums for the same two things: where an attendance record comes from, and what kind of text is attached to it. The merge logic for two attendance records still filters texts by "management" and "administration" kinds and stamps new records with a local origin value. Other parts of the attendance module look at "remark" and "hearing" texts and a user origin. The merged record should be stamped as user-entered and carry the right remark and hearing texts, matching the rest of the module, so merged records behave like those created in the grid.

When two attendance records are merged, the code builds a new AnwesenheitTn with Herkunft set to (int)Herkunft.LQAnwesenheit. Two passes over the texts of AW1 and Aw2 follow. In each pass it takes the first non-deleted text of one Art, preferring AW1's text, and copies its ID and TechDaten into the merged record. The first pass filters on AnwesenheitTnTexteArt.Führung and the second on AnwesenheitTnTexteArt.Verwaltung. Those types probably come in through the Priletra.Resources.Properties and Infrastructure.Messages usings. The grid code that creates and compares manual records uses AwHerkunft.User, and the display code reads Bemerkung and Anhörung texts. So the merge speaks a different vocabulary from the code that later reads its output.

I am moving this file onto the shared Raldero.Types.Enums: AwHerkunft.User for the origin, and AnwesenheitTextArt.Bemerkung and AnwesenheitTextArt.Anhörung for the two text passes. The old enums could stay and be kept in step by hand. That keeps two definitions that can drift apart, and they already name the categories differently. With the two usings that probably supplied the old enums gone, nothing here depends on them any longer. I still need to confirm nothing else in this file used them.

The casts to int still write into the same Herkunft and Art columns. So the concern is whether the numeric values line up with rows already stored. I need to check that AwHerkunft.User has the value the grid code expects for manual records. It is compared against curAw.Herkunft there, so a merged record with a different value would not count as manual. I also need to check that Bemerkung and Anhörung match what old Führung and Verwaltung rows hold. The comments above the two passes still speak of management and administration texts and should probably be reworded. The third affected file suggests the enums now sit under Raldero.Types.Enums, so other references to the old Types.Enums namespace need the same treatment.

A test should merge two records where only Aw2 has a Bemerkung text and AW1 has an Anhörung text. It should assert that the merged record carries both, with their source IDs and TechDaten, and that deleted texts are skipped. It should also assert that Herkunft equals (int)AwHerkunft.User, so the grid logic treats the merged record as manual.